On the vocabulary screen, the Edit and Delete links in the grid do not work properly. Under Mono the link columns may not show their "Edit"/"Delete" text. Clicking a link does nothing, while clicking the Written or Sounds Like cells wrongly loads the row for editing or asks to delete it. Users need each row's Edit link to load that entry into the text boxes for updating. The Delete link must ask for confirmation before removing the entry, and clicks elsewhere in the row should do nothing.

The setup code creates two DataGridViewLinkColumn objects and gives each its Text and UseColumnTextForLinkValue in the object initializer. That happens before the column is inserted into dgvVocabulary, Edit at index 2 and Delete at index 3. Under Mono, the link column seems to need its owning grid when these properties are set. Set on a column that is not in a grid yet, they probably do not carry through, so the links come up blank. I'll keep the initializer for width, fill weight and autosize mode. After each Insert call, I'll assign Text and then UseColumnTextForLinkValue, with a short comment on why the order matters so nobody folds them back into the initializer.

The cell-click handler has a second fault. It treats column 0 as Edit and column 1 as Delete. But the links sit at 2 and 3, after the Written and Sounds Like columns. So clicking the data cells triggers edit or delete, and clicking the real links does nothing. I could look columns up by name or by comparing against the editBtn/deleteBtn instances, which would be more robust. But those locals only live in the setup method, and the insert positions are fixed literals. Matching on 2 and 3 is the smallest fix, and a comment will tie the indexes to the insert positions.

A test should show that clicking the Edit link in row N fills txtWritten and txtSoundsLike from that row and changes btnSave's text to "Update". Clicking Delete should show the confirmation prompt with the written value. Clicks on columns 0 and 1 should do nothing. I should also check that the link text appears under Mono. Any other code that relies on the old index assumptions still needs a look.